There are now three test files that need to check what the game has written to its card database. Two of them each carry their own private copy of the same open, query and close routine for SqlManager, and a third, new test file needs it too. Keeping more copies invites drift and leaked connections. There should be one shared way for tests to read the database through the game's own queries.

Today this test class has a static Has(table, id) helper. It opens a SqlManager on DataBaseName, picks between GetCardSkillInfo and GetCardItemInfo depending on whether the table string is "SkillTable", returns the has field of the single matching row, and closes the connection in a finally block. A sibling test class has a generic Read<T> that does the same open, query and close with any query. The new active-card tests also need to read sprite cards, and a third copy would be wasteful. The string switch in Has also quietly sends any table name other than "SkillTable" to the items query.

My plan is to move the generic Read into TestGame as a public static method, because every test already builds a game through TestGame, and to delete both private helpers. Here the two assertions become direct TestGame.Read lambdas on Seer_Skill_IronWall and Props_MP, which also removes the table-name string. The finally block that closes the connection has to stay, so that a failing Single does not leave the database open for the next test. The assertions keep their values (1 for both), so the scan test should behave exactly as before. Only the way it reads the database changes.